In the custom-command handler for command 157, the local that holds the registry value AllowProcessStopService is named `profile`. The name does not describe what it holds and misleads anyone reading the stop-permission check. It should be renamed to match the value. Behaviour must stay exactly the same.

When command 157 arrives, the handler opens the x86 software registry view through RegistryHelper.OpenKey_Software_x86(false). It reads AllowProcessStopService under WeldeVel\Endpoint Security and casts the result to string. If the value is null it returns. It calls this.Stop() only when the string is exactly "TRUE", matched case-sensitively. The problem is only the variable name: `profile` suggests some profile identifier, while the value is a flag that allows stopping the service. A reader checking why the service stopped or kept running has to trace back to the registry call to learn what `profile` means.

I am renaming the local to allowProcessStopService, which mirrors the registry value name. Comparison, null return, key path, casing and the using block all stay as they are. The existing comment already explains the exact-match rule. Nothing outside this method uses the local, so nothing else needs to change. Any test should simply confirm that "TRUE" still stops the service, while null, "true" or other values leave it running.